The settings dialog window and several pages use event handler names copied from elsewhere, such as MainWindow_Loaded in the settings dialog and PageScanning_Unloaded on pages that do no scanning. The names should describe the class they live in, so the code reads honestly and stays easy to search.

The dialog window in RalriNia.View.DialogWindow subscribes MainWindow_Loaded and MainWindow_Closing even though it is not the main window. The Loaded handler sets the title bar color and checks btnGeneral. The Closing handler calls SettingsUtility.SaveSettings(programSettings). The settings pages likewise hook MainWindow_Loaded, and the garbage pages use PageGarbageScaning_Loaded and PageScanning_Unloaded. The handler names are the only problem. The behavior is correct, but the names mislead anyone searching for main-window logic, and one of them is misspelled.

I'm choosing neutral names, Window_Loaded and Window_Closing for the dialog and Page_Loaded and Page_Unloaded for pages. They describe the role without having to be repeated per class. Per-class names like SettingsWindow_Loaded would just invite the same drift again. Only the names change, and the handler bodies stay the same. I still need to check whether any XAML wires these handlers by name, since a stale reference would break the build. There's no logic to test. A build, plus confirming the dialog still saves on close and the pages still stop their Lottie animations on unload, is enough.